The chat packet serializer speaks of chat categories and report result codes by names that do not say what the server means by each wire value. Wire value 1 is the system channel, but the code calls it ChatAll. A report answer of 4 is a same-target cooldown, but the code calls it MAX_REPORTED. Chat and report handling built on these names misreads what it gets. The serializer should use the names that match the protocol's real meaning for each wire value. Every value must keep its current wire number so nothing changes on the wire.

Today the serializer turns ChatCategory into wire values 1 to 5 through hand-written switch statements: ChatAll, ChatTeam, ChatChannel, ChatLeader, ChatSystem in that order. ChatReportResponse.ChatReportCode goes to 1 to 6 the same way: OK, SELF, ALREADY_REPORTED, MAX_REPORTED, STAFF, ERROR_FORMAT. Each enum has several copies of this mapping. There is a field writer inside a message (field 1 in one message, field 2 in another), a message reader, and a standalone Write and Read pair. Values outside the table throw through ThrowEnumException, or through the default branch on the write side.

The problem is the names, not the numbers. In the protocol, wire 1 is a system message, 2 is public chat, 3 is guild, 4 is whisper and 5 is alliance. For reports, 1 is success, 2 a generic error, 3 and 4 two different cooldown limits, 5 "already blocked" and 6 "already reported". Any code that branches on ChatCategory.ChatAll is really branching on system messages. The enum declarations probably get renamed in the same pass, and this file has to follow them, or it no longer compiles.

I could keep the old names and fix the meaning with comments, but that leaves every caller misreading them. I could also leave the names alone and reorder the wire numbers. That would break the contract with the server. The only thing that is fixed here is the number each case writes. So I keep every switch arm on the same number and change only the enum member it names. The old and new orders line up one for one: SYSTEM, PUBLIC, GUILD, WHISPER, ALLIANCE for 1 to 5, and REPORT_OK, REPORT_ERROR, LIMITED_COOLTIME_OTHER, LIMITED_COOLTIME_SAME, ALREADY_BLOCKED, ALREADY_REPORT for 1 to 6. I also do not switch to casting the enum's underlying value. The serializer deliberately maps through explicit tables, and whatever the underlying integers are, the wire value must not depend on them.

Every copy of each table has to change in step. For ChatCategory that means both message writers, both message readers, and the standalone Write and Read. For ChatReportCode it means the message writer and reader, and the standalone pair. If a reader is missed, a round trip turns SYSTEM into something else, or the file fails to compile against the renamed enum. The comment above the report-code writer uses MAX_REPORTED as its example for wire 4, so it becomes LIMITED_COOLTIME_SAME. The throw-on-unknown behaviour stays as it is, including the note that values outside 1..5 are rejected and not kept as unknown data.

Other serializers need the same kind of rename. That covers the grade-up hero event codes, the level-up event data codes, and the come-back event codes, including their default-skip comments that name the value never written. Any game code that references the old member names also has to move to the new ones. Callers whose logic leaned on the old meaning, such as treating ChatAll as broadcast, deserve a closer look, because the meaning of those branches changes and not only their spelling.

A test should pin the wire contract. Each ChatCategory member, written through both the message path and the standalone writer, should yield its fixed number: SYSTEM 1 through ALLIANCE 5. Each of the six report codes should yield 1 through 6. Reading those numbers back should return the same members. Wire values 0 and 6 for the category, and 0 and 7 for the report code, should still throw.